The online cloud-save tests open the cloud settings screen by calling MainUiSystem.ShowScreen directly. No player can do that. The tests should reach the screen the way a player does, through the visible settings buttons, so they fail when that real navigation path breaks.

Today OpenCloudSettings sends "press MainUiSystem.ShowScreen CloudSettings Left". That jumps straight to the screen and skips the buttons a player would tap. The autosave test does the same thing from the Location scene, right after RunUntil sees the device id change. Across the suite we are replacing these shortcuts with real presses, swipes and keys. So the helper should press ScreenChangeButton.GoToNextScreen on SettingsButton, wait a moment for the transition, then press it on CloudSettingsButton. Pressing the buttons also exercises whether they are present and interactable.

The autosave test is in the Location scene, and the settings buttons live on the main menu. I probably can't reuse the helper there without first returning to the menu, so I'll call Restart() and then OpenCloudSettings(). That keeps the check that AutosaveToggle flips PrefNames.AutosaveEnabled. The test should still assert it becomes false and that no exceptions were raised.